When a world is finished from level 2 onward, Black's chase sequence should play first so it can free the world's star, and only then should the map light that star. The chase tests need to reflect that the map is reached with the star-lighting flag still set.

Now that leaving a minigame with `container.lightStar` set and `levelReached` at 2 or more routes through "MiddleScene1" instead of straight to the map, the chase has to hand off to the map while that flag is still set. The chase test fixture currently sets only `levelReached`. So it models a chase run with no world just finished, which is no longer how the chase is entered. I set `lightStar` to true in the fixture so the scene matches the real entry path after setStars.

The assertion at the end of the chase should pin that the transition target is "Map" and that `lightStar` is still true on arrival. That way the map, not the chase, is what lights the star, and nothing in the chase clears the flag early. The sorting minigame test probably needs to pin the other half: finishing the world's last door leads into "MiddleScene1" with `levelReached` advanced and `lightStar` set.